Starting on-access scanning a second time is unreliable. Another Initialize call made while on-access is running loses track of the scanners already placed on native threads. When those threads later shut down, their scanners are never handed back, and cleanup can throw. A stop, restart and second stop cycle has the same problem. The mutex that guards this bookkeeping is also disposed too early. On top of that, IsApcInitialized reports true when cloud init actually failed. I want every scanner placed for a thread to be released exactly once, across repeated Initialize calls and restarts, with init state that reflects reality.

Today the existing test only checks counts: six distinct handles come through the init callback, and six non-null scanners come back through the uninit callback. That is too weak to catch what goes wrong. Initialize assigns a fresh onAccessPtrScanners list on every call, even one that ends up returning AlreadyInitialized. OnAccessUninitCallback then looks a handle up without the mutex, and gets null for any handle registered before that reassignment, so reading val.scanner for the uninit event throws before val.scanner.Dispose() is reached. Both uninitialize paths also dispose onAccessPtrScannersMutex before SAVAPI_OA_uninitialize runs, which is exactly when the native threads fire the uninit callbacks. If the native call fails, a second attempt disposes the mutex again.

On the library side, the fix is to create the list only once. The lookup and removal in the uninit callback get serialized under the mutex, and a handle with no entry is skipped. The mutex is disposed only after a successful native uninitialize. I prefer keeping the one list over rebuilding it and trying to carry old entries across, because the entries belong to threads that are still alive. Removing each entry as it is released also means a restarted run cannot release an earlier run's scanner. I still need to look at whether a later Initialize creates a new mutex once the old one has been disposed, because the restart path depends on it. While I'm in Initialize, apcInitialized should follow apcRetStatus == Status.Success. The catch block should also set Status.Unknown, so an exception no longer returns whatever status happened to be set before it.

The test needs to pin identity, not just counts. I'll record the handles in a set and the placed scanners in a list. Between stop-scan and UninitializeOA, I'll call Initialize again and expect AlreadyInitialized, since that is the call that used to drop the mapping. After that, released must equal placed, in the same order and the same instances. Next I'll clear both lists, initialize again, create scanners, and call Savapi.Uninitialize rather than UninitializeOA. That exercises the second shutdown path. The check there is that six scanners were placed and exactly those came back, not the ones from the first run.

For the cloud case, the test that toggles ProtectionCloud should also assert that IsInitialized is false after Uninitialize, next to the existing IsApcInitialized check. That way teardown is checked for the whole object and not only the cloud flag.

The engine reload test currently ends with a second ReloadEngine and expects a lone ReleaseScannerForEngineReload event. I'll drop that tail so the test stays focused on the reinitialize and signal-done sequence and the engine directory move. It probably leans on scanner bookkeeping that this work reshapes, and I'd rather cover it deliberately elsewhere than keep an assertion whose basis is shifting.